When a user's language preference is French, the supplementary documents details show the wrong description for the letter of authorization, business registration and place-of-business questionnaire documents. The label comes from the document-status code table, not the document-type table, so French users see a status-style description where the document's type name belongs. The description may also not stay with the document entry the page actually renders. French users should see the same document-type description English users get, translated into French, for all three documents.

For each of the three documents (letter of authorization, business registration, place-of-business questionnaire), the controller first looks up the description with `getCodeTableDesc("BLDOCTYP", ...)` for the document's code and the user's language. In the French branch it then overwrites that with a lookup against "DOCSTAT", using the same document code. That is the wrong table: the code is a document-type code, so the French text either comes back empty or names a status. That branch also writes to `mdlSupplementDocumentsDetails.LetterofAuthDoc.DocumentDesc` (and the matching BusRegDoc and PlaceofBusQuesDoc properties) instead of the local `documentsVoOf...` object the earlier lookup is about. Depending on whether that model property already points at the same object, the value may be set on a different instance or lost.

The fix is to make the French branch match the first lookup: look up "BLDOCTYP" and assign to the local document VO (`documentsVoOfLetter`, `documentsVoOfBusReg`, `documentsVoOfPlaceofBusQuesDoc`). An alternative would be to drop the French branch entirely, since the first lookup already passes `webContext.UserLanguagePref`. But I want to keep the structure and leave the else branches alone, because I haven't checked what they do here. With the table corrected, the French branch probably produces the same value as the first lookup, so the branching could be simplified later. I'll keep this change small.

I still need to check how these local VOs are later attached to `mdlSupplementDocumentsDetails`. If they are assigned after this block, writing to the local object is the right target. If the model properties are read before assignment, the old code may also have risked a null reference. A test should set the language preference to French and check that each of the three documents' `DocumentDesc` equals the BLDOCTYP description for its code. The English case should be checked unchanged for all three as well.